The designer code for ContactFilterBuilder and the other billing grid forms sets the grey backgrounds of gridPanel and HeaderPanel with clumsy, doubly cast color literals. I want these color assignments tidied into a simpler, consistent form in every form, so the designer files read cleanly. The panels must look exactly as they do now.

Right now each gridPanel and HeaderPanel BackColor goes through System.Drawing.Color.FromArgb with three arguments written as ((int)(((byte)(204)))). Each value is cast to byte and then straight back to int. The int cast does nothing, because a byte widens to int on its own and FromArgb's three-int overload takes it unchanged. So the extra cast is only noise, and it is probably what makes code-style tooling mark these lines as redundant casts. The same pattern repeats in the designer file of every form that derives from the shared grid base, so I want to fix it everywhere at once rather than leave the forms inconsistent.

I keep the byte cast and drop only the outer int cast. That keeps the literal close to the style the designer writes and changes nothing else. Overload resolution still picks FromArgb(int, int, int), so both panels stay at 204,204,204 grey. Whether UseBackColor, the sizes, and the locations stay untouched is something I should check once the edits are made. One risk is that opening a form in the designer again could write the old style back, so that needs a look later. To verify, I build and confirm the panels still render the same grey.